The distance counter reads wrong on the first run: it adds the start point to a tenth of z instead of measuring travel from the start. Also, changing lane and then sliding straight under a slide obstacle ends the run. Both should behave correctly.

In SmoothFollowCs, the first-run distance is computed as startPoint plus z/10. That only equals the real distance when startPoint is zero. The RunnerTests assertion encodes the same mistake as -15 + z/10. In this scene startPoint is probably -15, so the correct value is (z + 15)/10. I'm fixing the formula to (z - startPoint)/10 and updating the expectation to match.

The slide failure comes from two places. First, a lane press Lerps myplayer only a tiny fraction toward the lane, so it should snap straight to positionArray[currentIndex]. Second, the comeDown coroutine that follows a turn clears Roll, which cuts short a slide started just after. Roll should be left to SlideDown. The new test places a SlideObstacle, probably in the right lane at z 50. It presses RightArrow and then DownArrow, and checks after a second that StopRun is still false.